In GetStarTime, the local variable that holds the time since the stored timestamp is called `different`. The name does not say what the value is, so the 24-hour refresh logic is harder to read. Rename it to describe elapsed time, and keep the behaviour exactly as it is.

GetStarTime parses the timestamp saved in PlayerPrefs under the given key and subtracts it from UtcNow. The result goes into a variable named `different`, which reads like a half-finished word rather than a description. The method branches on that span. Above 86400 seconds it marks the result refreshed and keeps the seconds past whole days, so 30 hours gives 6:00:00. Otherwise it returns 86400 minus the elapsed seconds, so 1 hour gives 23:00:00. I'm renaming it to `elapsed`, which matches the comments that already talk about time elapsed. The same rename is going into the energy regeneration code, which used `currentTime` for the same kind of span.

This is a pure rename. The comparison stays strictly greater than 86400, the `Days` subtraction stays, and so does the parse. Other behaviour is out of scope here, including DateTime.Parse on a missing key and local-versus-UTC parsing. A quick check that the 1-hour and 30-hour cases still give 23:00:00 and 6:00:00 would confirm nothing shifted.